A left-button mouse-up on a plot throws a null reference exception when the event's sender is not a UIUpdateDisplayPlotControlBase, because peak selection still hit-tests through the control. In that case the handler should skip peak selection quietly and not crash.

In the mouse-up handler, ctrl is probably obtained by a cast of the sender, so it is null when the sender is not a UIUpdateDisplayPlotControlBase. The code above this spot passes ctrl to DAPlotEventManipulatorBase.SelectPanes. Whether that call guards against null still needs a look. The peak-selection block then runs whenever the release was not a drag, the button is Left and m_doubleClick is not set. It calls ctrl.HitTest(e.Location) with no null check. The existing comment even says a foreign sender will throw.

The fix I want is to add ctrl != null to the front of that same condition, so short-circuit evaluation never reaches HitTest. I also want to reword the comment to say such senders skip peak selection. Returning early would be wrong, because any later logic in the handler should still run. A test should raise a left-button, non-drag, non-double-click mouse-up from a plain control and expect no exception. The same test should confirm that the normal plot control still hit-tests and selects data items.